In the billiards code, the method that computes the cue-ball collision distance stores its law-of-cosines result in a temporary local only to return it on the next line. This is a small tidy-up that makes the method shorter and clearer. Its behaviour must not change.

Right now the method warns through Debug.LogWarning when y exceeds VELDETOBilliardsParam.d. It then computes the angle m as Mathf.Asin(y / d) - x. From m it takes the third side of a triangle by the law of cosines, using d, ball.distanceBitok and Mathf.Cos(m). That value goes into a local named result, and the next statement returns it. The local serves no purpose: nothing reads it in between, and it adds nothing useful when debugging such a short method.

I'll return the Mathf.Sqrt expression directly and keep the arithmetic exactly as it is. The same operands are evaluated in the same order, so the float result should be identical. Edge cases stay as they are. If y / d is outside the valid range, Asin still yields NaN after the warning, and a negative radicand still gives NaN from Sqrt. No callers need to change. A test only needs to confirm that the same inputs return the same value as before.